The interop wrappers for the FlatBuffers request types pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop library's signature expects `out` for that parameter, so these call sites do not match it. In `SearchRoomsRequestV2`, this affects the `CreateContentLanguagesVector` and `EndSearchRoomsRequestV2` wrappers, and the same mismatch appears in sibling request types. The wrappers need to build and call through to native code as before. Any exception raised natively must still surface as a managed exception before the result is used.

Today each static wrapper in `SearchRoomsRequestV2` works the same way. It packs its arguments into a stackalloc'd `IntPtr` array and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the target is static. It passes `num` by `ref` as the exception slot, then calls `Il2CppException.RaiseExceptionIfNecessary(num)` before it touches the returned pointer. `CreateContentLanguagesVector` unboxes the result into a `VectorOffset`. `EndSearchRoomsRequestV2` wraps the pointer directly in `Offset<SearchRoomsRequestV2>`. The problem is the modifier on the last argument: `il2cpp_runtime_invoke` now declares that parameter as `out`, and C# rejects `ref` where the parameter is `out`.

The fix is to change `ref num` to `out num` at both call sites. I'm keeping the surrounding logic as it is, including the argument packing, the exception check, and the unbox or wrap of the result. I considered adding a local `ref`-taking adapter around the native call, but that would spread another indirection through every generated wrapper for no benefit. With `out`, the callee assigns the slot, so the existing initialisation of `num` is probably redundant, but it does no harm. The other request types need the same one-word fix: `SearchRoomsRequestV3`, `GetDirectoryRequest`, `GetDirectorySectionRequest` and `GetRoomDirectoryRequestV4`. I should search the project for any remaining `ref` uses of `il2cpp_runtime_invoke` so none are missed.

Order matters here: the exception check must still run before the result is read, because the result pointer is not a usable value when the native call threw. A test should cover two cases. When the native method fails, calling each wrapper must raise the managed exception. When it succeeds, the returned `VectorOffset` or `Offset<SearchRoomsRequestV2>` must carry the native result unchanged. At minimum, the project must compile against the updated signature.